Record lookups across the MidaLix code are written as Find(ref found, 1, …), Find(…, 5, …) and Find(…, 6, …). A reader has to remember what each bare number means as a search mode. In this file that covers the ARTRANS re-reads in GetPayApplied, the SADEPEND scans in ApplyReceiptToInvoice and the ARDETAIL walk. The numbers make the code hard to review and easy to get wrong, for example by swapping "greater than" and "greater or equal". The search mode at every call site should be readable by name, and behaviour must stay exactly as it is.

Every Find call in this file passes the search mode as a bare integer in the second argument. The third argument is the index number. From how the calls are used I read 1 as an exact-match lookup. ARTRANS is restored by RECNUM after the receipt search, and that is a straight re-read of one record. 6 is used to land on the first SADEPEND row for a RECORD_TYPE "L", PARENT_TYPE "S", PARENT_ID key. The while loop then re-checks those fields, so 6 behaves like greater-or-equal. 5 is the step inside those loops, and in the ARDETAIL walk starting from a given TRAN_NO, so it is "next record", strictly greater-than.

Nothing is functionally broken. The problem is readability and the risk of mistakes. Confusing 5 with 6 at the start of a scan would silently skip the first matching record. The other files use the same numbers, with comments like "Index 6 places the file on the first detail" that already blur mode and index. Named modes EQ, GT and GE make intent obvious at each call. I'll use the names that the surrounding code probably already exposes or will expose for these values. I still need to confirm where EQ, GT and GE are declared, and that they evaluate to exactly 1, 5 and 6. If they are an enum rather than int constants, Find's signature or a cast has to line up.

I'm deliberately not touching the index argument. Some other files already cast from an Index enum, such as Index.IDX_SAMASTER_CODE_WAREHOUSE. Here the indexes stay as literals 0 and 1, because converting them needs knowledge of each table's index layout. Mixing that into a pure mode rename would make the change harder to verify. I'm also not changing the loop conditions. The post-Find key re-checks after GE and GT stay as they are, because a GE or GT search can land on a neighbouring record.

The edge cases are really about preserving meaning. GetPayApplied has two places that re-read ARTRANS by RECNUM, the early-return branch and the normal path. Both must remain exact-match lookups. The SADEPEND loops must keep GE for positioning and GT for stepping. Otherwise the first dependency for an order would be skipped and its deposit never applied, or the loop would not advance. The ARDETAIL loop calls GT before its first read, so it must stay GT. GE would reread the seeded position.

Other files get the same mechanical substitution: SYSCONT, SYSTAGS, SYSFORMS, SYSLOGON, SACUSSTK, SAMASTER, SASTKLOC and others. A search for remaining numeric second arguments to Find should come back empty afterwards. For testing, the behaviour before and after should be identical. I'd pin down that the constants equal 1, 5 and 6. I'd also run an order with several SADEPEND "L" rows, including the first key in the file, plus zero-quantity rows. The test should confirm that every dependency is visited once and the ARTRANS record is restored to nCreditDetRecNum.